Reading a presentation's notes can hang when the UI thread asks for them while a background reader is already fetching them. Notes should still be fetched once and cached, every reader should get the same value, and no combination of callers should block forever.

Right now the `Notes` getter takes `_notesGate` and, while still holding it, calls `_dispatcher.Invoke` to read `ParentPresentation?.Notes` on the dispatcher thread. Suppose a background thread holds the gate and waits on the dispatcher, and the dispatcher thread then reads `Notes` itself. It blocks on the gate, and the two threads wait on each other. The root cause is holding a lock across a synchronous cross-thread call. Swapping in a lazy wrapper with full execution locking would keep the same shape, so it would not help.

I'll keep the lock only around checks and writes of `_notes`. First I check under the gate and return the value if it is already stored. Then I run the dispatcher call with no lock held. Then I take the gate again, store the result only if nothing has been stored yet, and return what is stored. Two readers racing may both invoke the dispatcher, but the first stored value wins, so all readers agree. The empty-string fallback is still cached and never refetched. Tests should cover two cases: a dispatcher-thread read during an in-flight background fetch completes, and concurrent first reads return the same string.